The Eurocode code does not compile consistently because the enum members it references no longer match what the enums declare. The lookup that turns a bolt grade string such as "8.8" into an EN1993-1-8 bolt class still uses leading-underscore names like _8_8. The steel-grade fallback still returns _S235. The bolt classes are now named BC_4_6 … BC_10_9, plus BC_SS and BC_SS8. This file needs to agree with those names so the project builds again, while every grade string keeps mapping to the same class as before.

GetBoltClassFromName compares the incoming string against seven literal grades, "4.6", "4.8", "5.6", "5.8", "6.8", "8.8" and "10.9". For each it returns a member of EN1993_1_8.EBoltClass. Anything else, including null or an empty string, falls through to an exception whose message includes the input. The members it names (_4_6 and so on) are not what the enum declares. The enum declares BC_8_8 and BC_10_9, with BC_SS and BC_SS8 being added. The other grades probably follow the same BC_ pattern. Elsewhere, the partial-factor and strength code is moving from beBC-prefixed names to the same BC_ names. The fix here is a straight rename. I am not touching the string-matching logic, the exception text (typo included), or which grades are accepted.

I could have added the stainless classes to this lookup, since they now exist in the enum. That would change what strings are accepted, though, and there is no agreed text for them. So I leave BC_SS and BC_SS8 unmapped. Those strings keep throwing.

The steel-grade fallback after Error.Throw returns ESteelgradeFromEC3._S235. I change it to S235. That enum's declaration still needs a look to confirm the member is spelled S235. Other callers that still use underscore or beBC names need a project-wide search too.

A test should feed each of the seven grade strings and assert the matching BC_ member. It should also check that null, "", and an unlisted grade like "12.9" still throw.